When a case is updated, for example on escalation or a new conversation, the queue, agent and media type it now involves should be added to those it already has. Today the case controller offers no way to do this, so that history is incomplete.

The case update code holds the index controller through this interface. It builds a fresh CaseRecord that has only State set, and it already wants to attach the new media type to that record. The interface has no member for adding nested queue, agent or media type records. It only has the removal side, such as RemoveUserNotes. I will declare three add methods beside those members. Each takes the case record and a list of nested records, and returns void to match the neighbouring members. Every implementer then has to provide them. The other Elasticsearch controller class gets NotImplementedException stubs for now, and whatever else implements the interface still needs a look.

The in-memory record is sparse, and writing its collections as-is would probably replace the stored nested arrays wholesale. So the real controller first reads what is stored, then keeps the stored entries and appends only the new ones that are missing. Queues and agents are matched by Id, and media types by name. Nothing is written here: like the notes, the caller persists the record afterwards. A null case record is logged as an error and the method returns. A read failure is logged as a warning and the record is left as it was. Tests should pin down three things: a merge where ids overlap keeps no duplicates, stored entries come first, and a null case record does not throw.